The swipe-start check that computes the two edge points of the diameter is hard to read. Its locals are named point1, temp1, point2 and temp2, so it is unclear which value is an X or a Y coordinate and which belongs to InPos or OutPos. Redundant float casts add clutter on top of that. The code should say plainly which coordinate goes where, and its behaviour should stay exactly the same, so later changes to the distance check are less error-prone.

Right now the code takes radius as half the MeshRenderer bounds width. It builds InPos from radius times cosine and sine of angle, and OutPos from the same at angle plus 180 degrees. The comment says these are opposite ends of a tilted diameter. The sines go into point1 and point2 and the cosines into temp1 and temp2, and then the Vector3 constructors take temp first and point second. That is correct, since cosine is x and sine is y. But the names hide it, and a reader could easily swap them. The explicit (float) casts on angle.Value are probably redundant: adding the integer 180 still gives a float and Deg2Rad is a float. I still need to confirm that angle is a float-valued FsmFloat.

I am renaming the four locals to inX, inY, outX and outY, dropping the casts, and leaving the arithmetic alone. I could compute OutPos as minus InPos, since the two points are antipodal. That would change floating-point results slightly, though, and it strays from a pure rename, so I keep the separate trigonometry. Nothing else should need to change: the mouse projection, the needDistance comparison and the OnMouseDown bypass stay the same. A test should pin down the values the comment gives: with angle 0 and radius 200, InPos is (200,0,0) and OutPos is (-200,0,0). It should also check that a nonzero angle such as 90 puts InPos on the positive Y axis, so that any swapped coordinate shows up.